The XNP error codes that the System Manager action handlers check have been renamed. Examples are the request-timeout code and the connection-refused code. The firmware upgrade handler still uses the old timeout member name and needs to follow the rename. A timeout should still reach the user as the readable request-timeout message.

The firmware upgrade handler catches the XNP exception and logs it. It then checks whether `ex.ErrorCode` equals `XnpErrorCode.RequestTimeout`. If so, it throws an `ApplicationException` carrying `ErrorMsg_RequestTimeout`. Any other code is rethrown unchanged. The enum now names that member `Timeout`, so the old reference has to change. The NTP configuration and diagnostics handlers are being updated the same way, and the diagnostics handler also moves from `CONNREFUSED` to `ConnectionRefused`. I'm only changing the member name. The branching, the logging and the resource string all stay as they are. I'm also removing the `using` for the Authentication actions namespace from this file, since nothing here probably still needs it.

I should search the rest of the project for leftover uses of the old member names, because more handlers likely depend on them. A test should check two things. A `Timeout` error code should still come out as an `ApplicationException` with the request-timeout resource message. Any other error code should still come out as the original XNP exception.